The intrusive linked list helpers accept only `unmanaged` owner and element types. That rules out any owner or element struct holding a reference-type field, such as a string, an array or an object handle. Callers who keep their owners and elements in ordinary struct arrays, with a managed field for bookkeeping, cannot use these lists at all. They have to split their data or drop the helpers. Any struct should be usable as an owner or element. Index types should keep their current requirements, and existing call sites should compile and behave as before.

Today every type that takes owner and element type parameters constrains them with `where TOwner : unmanaged` and `where TElement : unmanaged`. That covers the factories (SingleFactory, SingleBackRefFactory, SingleBackRefCountFactory, DoubleFactory and the Double variants), the list classes (Single, SingleBackRef, SingleBackRefCount, Double, DoubleBackRef, DoubleBackRefCount) and the static helper methods that take `ref TOwner` and `ref TElement`. The private `GetOffset<TBase, TTarget>` also requires `TBase : unmanaged`. The lists locate the head, index and link fields by storing `nint` byte offsets relative to the owner or element. GetOffset computes these with `Unsafe.ByteOffset` between `Unsafe.As<TBase, byte>(ref @base)` and `Unsafe.As<TTarget, byte>(ref target)`.

None of that needs the container struct itself to be unmanaged. The offset is taken between two managed refs into the same struct, and reading a field back means adding the offset to a `ref byte` and reinterpreting it. Both steps work on refs, not raw pointers, so a reference field elsewhere in the struct does not get in the way. The `unmanaged` constraint on owner and element seems to be inherited caution rather than a real requirement. So I am relaxing TOwner, TElement and TBase to `struct`.

I am keeping `TElementIndex`, `TOwnerIndex` and `TTarget` as `unmanaged`. Those are the fields actually read and written through the computed offsets. AssertValidIndexType probably checks their size or kind. They also need to stay blittable so that reinterpreting bytes at an offset is meaningful. Loosening them would allow a reference-typed "index", and writing that through a reinterpreted byte ref would be wrong.

The classes are declared `unsafe`, so I need to check whether any member takes `&` of an owner or element, uses `TOwner*` or `TElement*`, uses `sizeof(TOwner)`, or pins one with `fixed`. Pointer types require `unmanaged`, so the compiler will flag any such use once the constraint drops. Each one has to become a ref-based equivalent, not a reason to put the constraint back. I also need to check the other partial declarations of these classes. Every partial part that declares constraints has to carry matching ones, so any other file declaring `partial class Single<...>` or its siblings with constraints needs the same edit. Callers that pass constraints through their own generics will still compile, because `unmanaged` implies `struct`.

One edge case matters. The GC can relocate a struct between the moment its fields are accessed, but `Unsafe.Add` on a managed ref is GC-tracked as an interior pointer, so that stays correct. The offsets themselves are layout-relative. They hold as long as the runtime lays out a given struct type the same way for every instance, which it does for auto and sequential layouts within a process. I should also confirm that the offsets are computed from a sample instance and not from a default copy taken on a path that boxes. Boxing a struct holding references would still give the right field offsets, but it is worth a glance.

A test should use an owner and an element that each contain a string or object field next to their index fields. It should build a Single list and a Double list over arrays of them, add, remove and iterate, and then assert that the reference fields survive unchanged and the links are right. It should also force a GC mid-iteration. The existing unmanaged-type tests should still pass unchanged.